In the recipe detail view model, the loop that fills DisplayIngredientes uses vague local names ("data" for the mapped ingredient list and "i" for each item). This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

After loading the recipe detail, the code maps resultado.Data through ReceitaMapper.MapDetailToDisplay into a local called data. If its Count() is greater than zero, it appends each element, named i, to DisplayIngredientes. The name data is easy to mix up with resultado.Data just above it, and i reads like an integer index, not a display row. The fix is purely naming: ingredientes for the mapped sequence and ingrediente for each element.

I'm leaving the structure as it is. That covers the Count() check, the loop and the comment that explains the collection is never cleared, so the isEdit guard is what prevents duplicates. Reworking the clearing logic or dropping the redundant count check would be behaviour or design changes, and this rename should stay easy to review. Both names are locals used only inside this block, so nothing else has to change. Any test should only confirm that DisplayIngredientes still receives the same rows, in the same order, as before.